Toggling the "show cancelled input details" option in the multiple-vessel gross payroll view can throw a null reference error. This happens when the input details have not been loaded yet, or after they have been cleaned up. Toggling at those moments should do nothing harmless, and the option should still take effect on the next load.

The method that reacts to ShowCancelledInputDetails relies on two collections. _inputDetailsLocal holds every row, cancelled ones included, and InputDetails holds the visible rows. When the option is on, the method adds the cancelled rows from _inputDetailsLocal into InputDetails. When it is off, it presumably removes them. Neither collection is checked for null. If the flag changes before the load has populated them, or after cleanup has cleared them, the method dereferences null and throws.

The simplest fix is an early return when either collection is null. There is nothing to filter at that point. The load probably applies the current option value when it builds InputDetails, but I should check that this holds. I also considered creating empty lists on the fly, but that would hide the real loaded state and risk mixing rows in later. A test should toggle the flag with both collections null and expect no exception. It should then load the details and check that cancelled rows are shown or hidden according to the flag. Active rows must keep their order.